When two systems reuse the same system template, their master/slave outputs may not stay separate. Each component template (FluidSetupTemplate, SolidSetupTemplate) should end up with exactly one output list naming only its own setup and mesh. Nothing checks this today, so a mix-up could go unnoticed.

Templates are loaded through TemplatesProcessor.LoadAndRegisterTemplatesFromFileWithoutSchemaValidation and end up in app.TemplateRepository.ComponentTemplates. Each component template exposes its master/slave outputs under "OutputTypes" as a list of lists of strings. The risk is that when a system template is shared, the output lists are built once and attached to both component templates, or appended to one after another. Then one system could carry the other's entries or two entries instead of one. The existing tests in this class don't appear to cover a shared system template, so I can't rely on the current behaviour being right. I'll pin it down with a test rather than assume.

I'll add a fixture, Data/SharedTemplates.xml, with a fluid and a solid system that both use one system template. The test follows the setup of the neighbouring tests: Start, register commands from the CreateTestContainer assembly, build an AddinLoadContext, and load the file. It then asserts that each template's OutputTypes holds a single list. For the fluid template that list must be exactly "FluidSetup", "FluidMesh", and for the solid template exactly "SolidSetup", "SolidMesh", in that order. Using Assert.Single catches outputs piling up. Exact sequence equality catches one system's names leaking into the other. The fixture file probably also has to be copied to the output folder so the BaseDirectory path resolves.